Horizontal list buttons mark drag direction with the bare numbers 10000 (rightward) and 10001 (leftward), and ListUILogic checks against those same literals. The values are unreadable and easy to get out of sync. Direction should be expressed by name, shared across the classes that use it.

In ListButtonAcross, when the pointer has moved more than distance to the right of start, dir is set to 10000; when it has moved more than distance to the left, dir is 10001. ListUILogic then compares obj.dir == 10000. Nothing ties these literals together, so a typo in either place would silently send the check to its else branch. The comment even has to explain what the numbers mean. I will refer to named constants UP and DOWN, and ListUILogic will compare against ListButtonAcross.UP. "UP" for rightward reads oddly, but it probably matches the existing naming used by the ListButton family, so I keep it instead of inventing a horizontal pair.

The constants must keep the values 10000 and 10001 so that anything else reading dir keeps working. Other places that still use the literals need a look. The diff and speed calculations stay untouched. A test should confirm that a rightward drag past distance yields UP, a leftward one yields DOWN, and that isDrag still gets set.